The shared data and settings layers have been reworked, and this business-logic class no longer compiles against them. The XML serializer is no longer instantiated. The old per-instance AppData path is gone. The copy helper has left the data-access layer. The global settings now track a license status, an expiry string and renamed edition values in place of the old boolean, date and status codes. The class needs to be brought in line with that API without changing what it does. Separately, the OS name lookup crashes under Mono, where WMI is not implemented. It should report something sensible there instead.

Today this class talks to the old surface of the settings and serialization layers in several places. `LoadApp` writes `settings.Activated` and `settings.FinishDate` and assigns `Edition.STATUS_4D`, `STATUS_2D`, `STATUS_3D` and `STATUS_BUILD`. The profile migration and `GetVideos` both create an `XMLSerializer` just to call `Load`, `Save`, `LoadFromAppData` or read `AppDataPath`. The user database directory is also built from `new XMLSerializer().AppDataPath`. The profile split copies each profile with `Dal.GetCopyType`. None of these members exist in the reworked layers, so the class has to follow them.

The settings mapping is mechanical, and I want to keep the existing control flow. Wherever the code cleared `Activated`, it now marks `LicenseStatus.NoLicense` on the status. That happens at the start of `LoadApp` and in the branch that throws `LicenseException`. Where it set `Activated` to true, it now assigns `LicenseStatus.Ok`. That needs a `using MelteRio.Data.Enums`, which is probably where the enum lives. The expiry is now a string, so I store `date.ToShortDateString()`. The `TimeSpan` still comes from the parsed `DateTime` locally, so that comparison keeps its meaning. The single-letter edition codes map to `Demo`, `Standard`, `Professional` and `Business` in the same order as before. I am not touching anything else in that block.

For serialization, `XMLSerializer` and `BinarySerializer` are now static, so the throwaway instances go away and the calls become static. Copying profiles moves to `BinarySerializer.DeepCopy`, the same helper the new schema rebuilder uses. It presumably makes a full deep copy, like `GetCopyType` did. I should check that `ProfileDB` is still marked serializable, otherwise the copy fails at runtime rather than at compile time. For paths I use `Constants.LocalAppPath`. The old code concatenated `AppDataPath + "StatUsVideos.xml"`, which only worked if the property ended with a separator. I don't want to rely on the new constant doing the same, so I switch both video paths to `Path.Combine`.

The OS caption method calls `searcher.Get()` on `Win32_OperatingSystem`. On Mono that path throws `NotImplementedException`, so anything that collects system info dies there. I could probe the platform first, but catching exactly that exception is narrower. It leaves Windows behaviour alone, including returning "Unknown" when the caption is null. In the catch I return `Environment.OSVersion.VersionString`, which is the best description the runtime offers. I'll catch only `NotImplementedException`, because real WMI failures on Windows should still surface as they do now. The result variable has to be declared outside the try as `object` so the null check afterwards still compiles.

Other files are being moved to the same API in parallel. The UI services now read `Edition == Edition.Demo` and use `Constants.SystemsDBDirectoryPath` and the static serializer. I still need to search for any remaining `Activated`, `FinishDate`, `EditionMode` or `AppDataPath` users and for old `STATUS_*` names. The `StatUsVideos` cache file should also be checked. `LoadFromAppData` has to resolve to the same directory that `Constants.LocalAppPath` points at, or the freshly downloaded file won't be found.

For tests, the profile migration is the easiest to pin down. Feed it a profile list with horizontal or top subsystem ids and check that the saved file contains the split copies. The copies must have `SubSysIdAsVert` cleared, and the originals must be unchanged, which proves the copy is a separate object. `GetVideos` should put its files under the local app path whether or not that path ends with a separator. The OS name function should return a non-empty string on both Windows and Mono and must not throw.